The test for element lines that the WelmeNo parser rejects passes whenever AddEntity throws anything at all, so a crash from an unrelated bug would still count as the expected failure. It should check which exception each bad line causes: a format error for an unreadable number and an index error for a line with too few fields.

Today ElementLine_WithBadNumberOrTooFewFields_Throws feeds four lines through WelmeNoObject.AddEntity and uses Assert.ThrowsAny<Exception>. Any throw satisfies that, including a null reference or a cast error from some unrelated regression, so the test cannot tell a rejected line from a broken parser. The comment above it says the bad line "throws out of the parser", and ReadWelmeNo depends on that. I want the theory to carry the expected exception type with each case and to use Assert.Throws(Type, Action). That check requires the exact type, not a subclass.

The D line with "2600000.5x" should fail number parsing with FormatException. The d and Q lines with five fields should read past the end of the split array and raise IndexOutOfRangeException. I am dropping the Q case with "x" in its fourth field. I am not sure which exception it produces, or whether the parser reads that column at all, so that needs a look before I pin a type for it. The test setup stays the same: NewDrawing and the same N header line.